The test suite has no coverage for a download that stalls on the Socket FTP client. That client should report such a stall with an error whose message contains SOCKETERROR, because that is the signal that makes the transmission reconnect and retry the file. A test should keep this behaviour from silently breaking.

The test server helper can only start a TLS pyftpdlib server, and a plain one otherwise, so a slow data connection cannot be reproduced. I am generalising its Python script so that one script picks TLS_FTPHandler or FTPHandler depending on whether a certificate path is given. When a non-zero limit is passed, it also installs ThrottledDTPHandler with that write_limit. The constructor gets an optional writeLimit, which defaults to 0. When TLS is off, it passes an empty certificate argument so the argument positions stay the same. Existing TLS callers should behave as before.

The new test puts a 200000-byte DOC.TXT in the server root and throttles the server to 1000 bytes/s. It then downloads the file with the Socket client type, with the last constructor argument set to 1, which is probably a one-second timeout, so the download stalls well before it finishes. The test asserts that some exception's message contains SOCKETERROR. I am not pinning the exception type. The test closes the client and deletes the ".in" file beside the root afterwards, because that file lives outside the temporary folder.